Visio rear-view drawings treat a platform as having an IO expansion module whenever its HasIOExpansionModule value is anything but "no". The routines that actually draw the IOXM and its cards only act on "yes". The two checks should agree so that odd or unexpected values no longer produce layouts that assume a module that is never drawn.

In this rear-view drawer, hasIOExpansionModule stays false when the platform's HasIOExpansionModule is null. Otherwise it becomes true for any value not equal to "no". So an empty string, "No", "maybe", or any other unexpected text sets the flag. That value then drives the positioning that follows, for example the isInSameEnclSC branch. add_IOXM_module, however, only adds the module for "yes". The drawing can end up laid out for an IOXM that never gets placed.

I'll keep the null guard and change the test to an exact match on "yes", rather than loosening add_IOXM_module to accept anything but "no". Strict matching is what the module-drawing code already expects. The same inverted check is repeated in the other Visio generators and the ASPEN drawer, so each of them gets the same change along with any comment that describes it. The match is case-sensitive, so "Yes" now counts as no module; I need to check whether the data ever stores that. A test should cover null, "yes", "no", and some other value, and check that only "yes" reserves space for the IOXM.